In the Km1 fuel-expense comparison report, the refuels page builds wrong rows when it is rebuilt. Pressing refresh, ticking a check box, or changing a refuel connection on one vehicle should leave the list showing both months for every chosen vehicle. Today the rows come out wrong, and after a change on one vehicle only that vehicle's rows remain. Separately, leaving the page can fail when a chosen vehicle has no loaded analysis. Such a vehicle should simply count as having no refuels. Users rely on this list to compare fuel expenses across months and vehicles.

In `FillReloadGridView`, the Km1 branch (`ReportType.ECompareFuelExpencse`) works month by month. It loads the first month with `LoadingThread.RunLoading`, builds rows and expense figures for each device, then does the same for the second month. Both loads sit behind `if (!bRefresh)`. A refresh therefore reuses whatever the loader already holds. The loader keeps only one month at a time, so after the first build it holds the second month. On a refresh, the "first month" pass builds from second-month data, and the list stops matching what was first shown. The existing comments also say that when `strDevice` is given, Km1 is left with only that device's rows. So a connection change on one truck drops the other vehicles from the comparison.

One fix would be to cache both months in the loader, but the loader is built around a single period, and that is a larger change. The simpler course is for Km1 to always load both months, ignoring `bRefresh`. I will also take `devs` from `m_container.GetArraySubNodes("dev_page")` inside that branch, so every chosen device is loaded and rebuilt, even when a single device is passed in. Outside Km1, the existing behaviour stays: `bRefresh` skips loading and `strDevice` narrows it. This costs two full loads per refresh in Km1, and I accept that for correct rows. The doc comment on `FillReloadGridView`, the comment on the leftover-row removal, and the comment at the call after a connection change all describe the one-device narrowing for Km1, so each one needs rewording.

The second problem is in the validation loop. It calls `m_loader.ApplyIgnoredRefuels` and then `GetActionList(nDeviceId)`. It uses the result without a check, so a device in `dev_page` that the loader never analysed gives a null `ReportResult`. That can happen if the selection grows after loading. Such a device has no refuels to count, so the loop should `continue` past it. It should not fail, and it should not count the device as necessary or ignored. Whether `ApplyIgnoredRefuels` copes with an unknown device still needs a look.

On edge cases: the second month may hold nothing. Its pass should then add no rows, and the leftover-row removal still trims the list to `nStartIndex`. A device selected but missing from the data should neither break the rebuild nor block validation.

The test should select two vehicles over a month with data and an empty month in Km1, then record the rows by device ID and time. It should call `FillReloadGridView(true, null)` and `FillReloadGridView(true, "101")` through reflection and assert that the rows are unchanged both times, with both vehicles still present. It should then add an unloaded device and check that `CheckValidation` returns `VALIDATION_OK` after the single expected prompt.